The HL7 patient record drops race. When a PID segment is read, field 10 is skipped, and when one is written, field 10 always comes out empty. Race should be read from PID-10 and written back out, so that a host's race code survives a round trip and can be remapped for each host like sex already is.

Today the patient class keeps PID-8 as f08_sex and then jumps straight to f18_AccountNo. On output, the position after sex is filled with string.Empty placeholders, so PID-10 is always blank. On input, after reading sex, the loop calls NextHL7Field for nr from 9 through 17 and throws every value away. The new translator base maps race from PID-10 through m_mapRace, which needs a field to read and write. I'll add f10_Race, defaulting to string.Empty like the other string fields, and put it in the second placeholder after sex on output.

On input I still skip field 9, with one explicit NextHL7Field into f_, then read f10_Race, and start the skip loop at 11 so it still ends at 17. That way account number and SSN stay aligned, and the total number of fields consumed does not change. A test should parse a PID with race in field 10 (the ORU fixture has "AA" there) and check that f10_Race holds it. It should also check that account number and SSN still parse correctly, and that serializing puts race back in the same position.